The node-path helpers in the TallaRen driver are hard to follow. The position counter that GetXModemH and GetXModemH_KaratM fill through a ref parameter has a different name at each call site: j in one place and len in two others. In the first of those two, len also ends up in a comment. The name-lookup method also copies pData.Level into a local variable just to switch on it. Readers cannot tell at a glance that these values mean the same thing. I want the call sites named consistently and the redundant local gone, with the bytes sent on the wire staying exactly as they are.

Right now the name-lookup routine declares a local Level, sets it to zero, overwrites it with pData.Level, and switches on it. Nothing else touches that local before the switch, so switching on pData.Level directly gives the same result. The request builder passes a counter called j into pData.GetXModemH. The two archive routines pass a counter called len into pQuery.CurData.GetXModemH_KaratM. They then loop from i = 0 while i < len + 2, copying DataArr bytes into pReq. In all three places the variable holds the same kind of value: a position or fill count that the path encoder hands back through ref. Calling it len in the archive code also clashes with the separate Len local in the request builder, which is pData.Level + 3 and means something else.

I'll call the ref argument nPos at all three sites, since it names what the encoder writes back. I'll update the loop bounds to nPos + 2 and change the comment that explains the "+ 2 bytes copied" rule. I'm leaving the encoder methods alone. Their parameter names are probably their own business, and I would have to check them before touching anything. I'm also not folding the duplicated loop in the two archive routines into a helper, because that would go beyond a rename. I'm keeping the Req1 and DataArr sizes as they are. The bounds rule still holds: GetXModemH_KaratM must leave nPos + 2 no larger than 10, or DataArr[i] runs past the array.

This should not change behaviour at all. Each renamed local is initialised to 0 and used the same way as before, and the switch reads the same value. A good check is to capture the request byte sequences that pReq collects for a few archive queries at different path depths, and the body built from Req1, before and after. They should match byte for byte. I'd also confirm that level 1, 2 and 3 nodes still resolve the same names through the switch.